Several gameplay scripts, this rotation script among them, have boilerplate that makes them hard to read: empty public constructors on MonoBehaviours and `base.transform` instead of plain `transform`. I want the scripts cleaned to ordinary idiomatic Unity C# with no change in behaviour. The rotation outcome, one of four yaw values with x and z tilt kept, must stay exactly as it is.

RandomRotate declares an empty public parameterless constructor. That adds nothing, because the compiler supplies the same default constructor, and on a MonoBehaviour it invites the wrong idea that construction logic belongs there. The rotation branch reads and writes `base.transform.eulerAngles`. Since RandomRotate does not hide `transform`, the `base.` prefix resolves to the same inherited Component property, so dropping it is a pure readability fix. I keep the structure of reading the euler angles, changing only `y` to 90, 180 or 270, and writing them back, so tilt set in the scene survives. I also keep the Random.Range int overload and its exclusive upper bound untouched.

The same cleanup runs across sibling scripts, so I apply it consistently rather than just here. There is no logic change to test. A check that after Start the yaw is one of the four values and x and z are unchanged would pin the behaviour.